The search round decides failure at the wrong moment. A correct click made with one life left still fails the round. Two quick misses at two lives take both lives but do not fail it. After the blood is found, further clicks still cost a life. The round should fail exactly when a wrong click takes the last life. Clicks should stop costing lives once the blood is found.

In ClickObject the click handler starts the lifes coroutine, which does the deduction after a delay, and then sets dead right away if life is 1. That check reads life before any pending deduction lands, so it goes wrong in two ways. A click that turns out to be right is still counted as the one that takes the last life. Two misses made before the first deduction lands both see life at 2, so neither sets dead, even though life then drops to 0. Separately, once SampahTutup is gone the handler forces right2 to false on every click, including clicks after the blood is found, so those clicks are charged too.

I'll move the dead check into the coroutine after the deduction and test for life == 0. That way only a real charge can end the round, however many clicks are pending. Adding a lookahead like "life minus pending" at click time would just duplicate state. I'll also keep right2 from being forced false while Blood is present. Tests must let the delay elapse: the "1" steps in Host.run probably advance time, so the existing success and fail runs need a trailing step. New cases should show that two quick misses at two lives fail, that a right click at the last life does not, and that clicks after the blood is found leave the count at 3.